The MonoBehaviour scripts that handle clicks and activity checks, starting with themeClick, reach their own GameObject and Transform through a redundant cast on this before every access. The cast adds noise to already repetitive handlers and makes the theme and horn logic harder to read. The code should use the inherited members directly, and every click should behave exactly as it does now.

In themeClick.OnMouseDown the handler reads its own tag, plays the click clip at its own position, retags itself between "Theme" and "Theme2", and swaps its renderer material. Every one of those self-references is written as ((Component)this).gameObject or ((Component)this).transform. Because themeClick derives from MonoBehaviour, gameObject and transform are already inherited members, so the cast changes nothing at runtime. I'll drop it and write gameObject and transform directly. I considered caching the transform in a field, but that adds state without need and reaches beyond a readability cleanup. The references to other objects, such as quitButton.gameObject, backButton.gameObject and bullHornButton.gameObject, already read cleanly and stay as they are. So does the two-if structure, which relies on the local text holding the old tag.

The same pattern appears in noReverb, hornRight, hornLeft, credits_inActive, quitLoop and quitClick. I'll apply the identical substitution there, including the gameObject.active checks, so the codebase stays consistent. The scripts still use members like renderer, animation and active. Those are outside this cleanup. There is no logic change, so behaviour has to match exactly. A check should confirm that a click on the Theme-tagged button still logs "Red Theme", retags itself to Theme2 and applies redMaterial. A second click should log "Blue Theme" and restore blueMaterial. The horn arrows should still step one position per click.